Two menu bugs. Lowering graphics quality from ULTRA leaves the vintage camera effect running, so the look doesn't change. And when the server save data can't be parsed, the saves window still opens with stale or zero values, so a player could overwrite good progress. A bad parse should just stay on the main menu.

In the camera setup, the ULTRA branch handles the VintageFast component. The else branch only sets cam_menu.clearFlags to Nothing and never touches vint_fx. Once the effect has been on, it stays on at lower settings. The fix is to switch it off in the else branch, with the same null check the ULTRA branch uses, since the camera may have no VintageFast. The old comment that describes this gap goes away.

In SETSaves, deserializing save_json into a Dictionary<string,int> can throw. The catch only logs through Main.DebugLogError and then falls through. The method probably reaches the success path, so the caller opens the saves window while save_keys_and_values still holds old contents. The comment already says the window must appear only after a successful parse. Returning false from the catch makes the code match that, so the comment loses its caveat about zeros. Non-integer values such as "co":"x" also fail deserialization, so they now count as parse errors, not zero rows. The table case for that input has to go. A test should check that "not json" leaves the window at w_main_menu, and that valid integer JSON still opens the saves window.